The runtime's debug trace handling can crash the program being debugged. It happens when the debugger client sends a view-data request with a missing or non-numeric field, or with a stack frame index that is out of range. It also happens when a break on the end-of-program statement number tries to drop a frame from an empty stack. A misbehaving or out-of-sync debugger should never take down the running application. Such requests should be ignored or answered with an empty value, the message stream should stay in step, and normal execution should continue.

Several places in the trace message handling throw on input the debugger controls. ProcessGetViewDataMsg_V2 and ProcessSetViewDataMsg_V2 each read a frame index, a view index and a group index with int.Parse, so an empty or garbled string raises a FormatException. The GetMultipleViewDataMsg_V2 case parses its count the same way. GetStackFrame throws an Exception with "Recieved an invalid stack frame index" for a bad index. Its guard also tests index > stack.Count rather than >=, so an index equal to Count gets past the first check and only fails later in the loop. After ProcessBreak, when GetLastStatementNumber() is "9999999999", the code pops the trace stack without checking it. A non-generic Stack throws when popped empty.

None of these faults comes from a bug in the program being debugged. They come from what the client sends or from stack state. So I want each one handled locally. Both view-data callers already check stackFrame == null after calling GetStackFrame, so the natural fix is to return null from GetStackFrame in both throwing spots and let that existing branch deal with it. I'll also tighten the bound to index >= stack.Count so the off-by-one is caught at the top. Catching exceptions further up would hide real failures and would not tell me how much of the message had been consumed.

Keeping the stream aligned is the subtle part. In the getter and setter I switch to int.TryParse and combine the results with &=. That operator does not short-circuit, so all three strings are always read even if the first fails. The setter must also read its payload before it bails out, otherwise the next message would start in the middle of this one. On a failed parse the getter writes an empty string before returning. The client is probably waiting for a reply, and an empty value keeps request and response paired. For the multiple-views count, a failed TryParse leaves the count at 0, so the loop does nothing. I'll need to check whether the client still expects per-view reads in that case. For the end-of-program pop, I only pop when Count > 0.

I still need to look at what the existing stackFrame == null branches write back. If the getter's null path writes nothing, the client would hang, so that branch needs to send a reply in the same form.

Tests should cover several cases. Non-numeric and empty fields in get and set requests must not throw, and a following well-formed message must still parse correctly. A frame index equal to the stack count, and a negative index, must both go to the null branch. A non-numeric count for multiple views must be handled quietly. A break with statement number "9999999999" on an empty stack must leave the stack empty without an exception.